When a labware import template contains a transform whose code does not compile, the import should fail with a `TemplateException` that names the broken transform. It should not fail in some vaguer way. Whoever maintains the template needs to see at once which transform to fix.

The run export tests already require a `TemplateException` for bad templates, but nothing covers the sample import side. I still need to check what `RowSampleParser` does today when a transform fails to compile. It probably lets a raw compiler or scripting exception escape, or reports it without the transform's name. The message should start with "Cannot compile transform: " followed by the transform's name. The first transform in labware-template.xml is "upper". I match with a prefix because compiler diagnostics can follow, and their wording is not stable.

For the test I load the existing labware-template.xml and replace the code of `Transforms[0]` with "s => s.NoSuchMethod()". This avoids a near-duplicate fixture file and leaves the template otherwise valid, so the only fault is compilation. I put both construction and `Parse` inside the `Assert.Throws` lambda. That way the test holds whether compilation happens in the `RowSampleParser` constructor or during parsing against labware.csv. The test pins the exception type and the name prefix, not the compiler's own text.